Many internal helpers in Module1 still carry opaque three-letter names such as dnu, dnf, kgq, keu, nrx, nrt, jtw, jvq, kbv, jzm, kao, kqp, kql and kft. Call sites and comments elsewhere refer to them by these names, so reading a function like InitCriticalSection, CopyVariant or AllocateBytes means jumping to each helper to learn what it does. I want these helpers and the two statics to have descriptive names that say what they do. Every reference and comment across the partial class should match, and behavior must not change at all. The goal is readability and easier maintenance.

The helpers in this part of Module1 work, but their names say nothing. kgq is the aligned allocator for large blocks, and the comment on @new already says that @new, kgq and keu share one heap. nrx wraps Interlocked.Add and returns the previous value, and nry, nrz and nsa just forward to it for the other memory orders. nrt is the P/Invoke to InitializeCriticalSectionEx with SetLastError set, declared through an EntryPoint override. jtw throws a COMException for an HRESULT. The ATL and std helpers all read or write fixed offsets: the CStringData refcount at +16 and the chars at +24, the string size at +16 and the capacity at +24. None of this changes. The names are the whole problem.

For each helper I pick a name based on its body and its callers, not on a guess. keu checks the 4096-byte threshold and frees, so it becomes DeallocateBytes, and kgq becomes AllocateManuallyVectorAligned, which pairs with AllocateBytes in the other file. The nrx family becomes InterlockedExchangeAdd with NoFence, Acquire and Release suffixes, because the memory-order switch in the other file calls them per order. jzm, kao and jzj form the CComPtr swap pattern, so they become AssignComPtr, ConstructComPtrBase and DestructComPtrBase. The string helpers become AssignString, ReplaceString, GetStringSize, LargeStringEngaged, TidyInitString and StringLess. The list helpers get names that carry their element type suffix, such as BuyListNodeHw and BuyListNodeHz, or FreeNodeIu and FreeNodeIl, so the overloads that share a layout stay easy to tell apart. The two statics become g_timeoutFactor and g_moduleDescription. I should still check at their uses that the timeout meaning really fits dnu.

For nrt, I could keep an alias and leave the EntryPoint attribute in place. It is cleaner to name the extern method InitializeCriticalSectionEx itself and drop the EntryPoint, since the default entry point is the method name. The comment on GetLastError that mentions the saved last error must then name the new method. I rename outright rather than keep the old names as forwarding shims, because shims would leave two names for every helper and defeat the point.

Edge cases are mostly about collisions and text that goes stale. InterlockedExchangeAdd as a static on Module1 must not collide with any other declaration of that name in the partial class, so I need to search the whole class for it. The same search is needed for GetStringSize, AssignString, FreeGd and the rest. Comments matter too. The remark in the other file about AllocateBytes mentions "jsd" for small requests, and the body of that branch probably calls @new, so I should reword it to say @new. The comments in DestroyIosFailure, InitCriticalSection, the BSTR copy and CopyVariant mention jrn, nrt, jtw and jvq, and they need the new names. I have to grep for every old identifier, including inside doc comments, and not just follow compiler errors.

Other files in the partial class change with this one. They include the exception destructors, InitCriticalSection, AssignComPtrEi, DestructComPtrEo, CopyVariant, ConstructStringManagerInitializer, the memory-order switch, ConstructEventItemListPair, DeallocateMappedValues and AssignCloneBase. The vector accessor file gets the same treatment in the same pass: leu, kvs and kvr become GetIntPtrVector names, and luy becomes DestroyJobElements. Anything that refers to these helpers by name through reflection or in strings would not show up at compile time, so that still needs a look.

Since behavior must be identical, a test can only pin down what already works. A large allocation through AllocateBytes should free cleanly through DeallocateBytes. InterlockedExchangeAdd should return the previous value. A failing InternalCopyVariant should leave VT_ERROR (10) and the HRESULT in the variant and then throw a COMException. StringLess should order by prefix and then by length. The main check is that the project builds and that no old identifier remains anywhere.